The alien-wave code has picked up small defects that make it harder to read and easy to break. Two script step classes are misspelled ("SppriteScriptStepStop" and "SppriteScriptStepEveryoneHere"). The explosion sound check is nested inside an identical check. Pool sizes such as the alien sprite slots (255) and the missile, bomb and shield pools are repeated as bare numbers in loop bounds, where they can drift from the array sizes. I want this tidied without changing gameplay, with each limit defined in exactly one place so the allocations and loops cannot disagree.

The wave constructor wraps the explosion sound in `if (Settings.PlaySound == true)` twice, one inside the other. The inner test can never be false once the outer one has passed, so I can drop it and the sound still plays once per wave built. `NextAlienSpriteIndex` walks `Variables.AlienSprites` up to a hard-coded 255 and returns the first slot that is null or not alive. The form code repeats that 255 when it clears and disposes alien sprites. It also repeats 240, 240, 40 and 20 as loop bounds over the missile, alien missile, bomb and shield weapon arrays. A comment there even warns that these literals must stay in step with the allocations. That warning is the real problem: nothing enforces it.

My fix is one named limit per pool in `Settings`, used for both the array size and every loop that walks it. This file only needs `Settings.MaxAlienSprites` in `NextAlienSpriteIndex`. The form switches its loops and allocations to `Settings.MaxMissiles`, `MaxAlienMissiles`, `MaxBombs` and `MaxShieldWeapons`, and its background-star loop to a star count. The values have to match the old literals so behaviour does not change. I still need to check where `Variables.AlienSprites` is allocated and make it use `MaxAlienSprites` too. Otherwise the scan bound and the array length could disagree again, and the scan could go past the end or never reach the last slots. I could have used `AlienSprites.Length` in the loop instead. But the form's other pools follow the settings-constant pattern, and one consistent style is easier to keep right.

The misspelled script step classes are renamed to `SpriteScriptStepStop` and `SpriteScriptStepEveryoneHere`, where they are defined. Every use in this file changes with them, including the factory methods that end a sprite's part and the square-dance mob attack that waits for the whole wave. The doc comment on `AntiClockSquareDanceMobAttack` names the class, so I fix it as well. These are public types. Any other file that still uses the old spelling will fail to compile, so I'll search the whole project rather than trust that this file holds every use. The explosion-bitmap property `ExplosionAnimatedBimap` gets the same treatment. The form is switching to its corrected name as well, so its definition and any other callers must follow.

In the scaling helper, `Xf` and `Yf` carry redundant casts. `(float)(rect.Width - spriteWidth) / 100` is still float division, because the left side is already a float and the 100 is promoted. So the per-percent step sizes stay exactly as they are, and I have to be careful not to move the cast inside the parentheses.

A few neighbouring cleanups belong in the same pass. In `Level07`, the boss bitmap variable `nbb` becomes `bossBitmap`. The settings form switches on `Settings.AlienShield` directly rather than through `Convert.ToInt32`, which only compiles if that field is already an int, so I'll confirm its type. That form also drops a `Convert.ToString` wrapped around a string. The console message duration and the helper-every-N-weapons count become named settings too.

For tests, I want to pin down a few things. `NextAlienSpriteIndex` should return a free slot anywhere up to the limit, including the last one, and never index past the array. `Xf` and `Yf` should come out the same as before for a known rectangle and sprite size. One wave should trigger one explosion sound when sound is on and none when it is off. And scripts ending in the stop step should still mark the sprite as not alive.